When a common pop-up's button or close callback shows the same pop-up again with new callbacks, those new callbacks are lost. The second press does nothing. The callback is cleared after it runs, so it wipes whatever the callback just set. Chained confirmation dialogs need the re-set callbacks to survive and fire on the next press.

Today, OnOneButton, Hide, and the left and right button handlers all follow the same order. Each hides the pop-up, invokes its stored field (_onOneButton, _onClose, _onLeftButton, _onRightButton), and then sets that field to null. The pop-up is hidden first so that the callback can show it again. But if the callback calls Set on the same PopupCommon, Set probably writes new values into those same fields. The null assignment that follows then erases them, so the second tap finds nothing to call.

The fix is to copy the field into a local, null the field, and then invoke the local. That keeps the existing fire-once-per-Set behaviour and lets any callback set during the call survive. I'll apply the same pattern in all four handlers and reword the comments about clearing order to match. The test should chain each path: one-button (buttonSmallOne), close (buttonSmallX) and right (buttonSmallApply). Each chain is a callback that re-shows the pop-up with a logging callback, followed by a second tap. The test then asserts that the log reads one, close, right.